The parameter that controls writing the last-edited-by column is misspelled as insertLastEdeditedBy across the feature insert, update and bulk-update paths of the database back ends. It should read insertLastEditedBy so it matches insertLastEditedDate and is easy to search for and read.

Today the flag that decides whether the LastEditedByColumn resource column gets a parameter holding UserName is named insertLastEdeditedBy. The same misspelling appears in the abstract InsertFeature, UpdateFeature and BulkUpdate signatures, in their MSSQL and Npgsql overrides, and in each back end's AddParametersToFeatureCommand. Its sibling is spelled insertLastEditedDate, so the mismatch makes searching and reading harder. The file I'm editing has an AddParametersToFeatureCommand taking the flag, and there it guards adding that column's parameter to dbParameters.

This is a pure rename. Order, type and behaviour stay the same, so positional callers need no change. I rename it consistently in the abstract declarations, every override and every forwarding call, including the bodies of UpdateFeature and BulkUpdate in the Npgsql back end. C# allows override parameter names to differ, but mixing them would only cause confusion. Named-argument callers would break, so I'll search for any. No new test is needed: existing insert and update tests should still show the last-edited-by column filled when the flag is true and left out when it is false.